The tutorial states, enemy brains and FSM code compare and return state IDs as bare integers: 1 for attack, 2 for parry, `ForceStateChangeImmediate(1, true)` and so on. The reader has to know each FSM's numbering by heart, and a renumbered state would silently break the tutorial flow. State IDs should be referred to by name everywhere, with behaviour left exactly as it is.

IronGiantTutorialStateParry passes 2 to its base constructor as its own ID and returns 3 to move to the next tutorial state. It checks `enemyFSM.GetCurrentStateID() == 1` to detect an enemy attack, and forces the hero into state 1 when it starts waiting for resolution. Each number belongs to a different numbering. The tutorial FSM, the enemy FSM and the hero FSM each have their own, so the same literal 1 means "attack" for both the enemy and the hero, and 2 means "parry" here but "dodge" for the hero. That is easy to misread and fragile. Some code already uses `EnemyStateID.Attack` and `HeroStateID.Idle`, for example the WaitForOutro check, so the plan is to use those names consistently.

The tutorial IDs are typed as int in the base constructor and in the transition return value. I'll cast `IronGiantTutorialStateEnum` values to int rather than change those signatures, which keeps the change small. The enemy and hero comparisons take the ID names directly, the same way the existing WaitForOutro code does. Every replacement must keep the same numeric value: Parry is 2, WaitForOutro is 3, EnemyStateID.Attack is 1 and HeroStateID.Attack is 1. I still need to confirm this in the enum and ID definitions. Dodge, Block, WaitForOutro, EnemyStateAttack and the brains get the same treatment. A test should step through Block, Dodge, Parry, WaitForOutro and Outro and check that each transition and each forced hero state is unchanged.